A combo box whose list query (s_combosql / s_listsql) has not been set throws a NullReferenceException during setup and again when UpdateData is called. A combo with no SQL defined should simply stay empty. It should not crash the form. The same UpdateData behaviour applies to the equivalent combo control in the SeldaNex namespace.

When the combo resolves its query, the code checks whether s_combosql starts with "RESOURCE_" by calling s_combosql.Length and Substring(0, 9). If it does not, the code falls through to s_combosql.StartsWith("STDLOV"). Neither check allows for a null s_combosql, so a combo configured without a query fails at the first property access. UpdateData has the same weakness. It sets b_comboupdating and goes on to work with s_listsql, and if s_listsql is null that probably fails further down.

I would rather guard at the points that read these values than invent a default query. An empty string would quietly change what later code sees. So I add a null check before the RESOURCE_ and STDLOV branches, which lets a null s_combosql skip both. I also make UpdateData return early when s_listsql is null, before b_comboupdating is set to true, so the flag is not left on. It is still worth a look at what code after those branches does with a null s_combosql. The SeldaNex UpdateData needs the same early return. A test should build a combo with no query, call UpdateData, and confirm that nothing throws and the combo stays empty.